The Android BLE service no longer builds after the peripheral connection controller changed. Its connection state is now a different type from the one on our peripheral connection model, and service discovery takes an argument. The service should compile and behave as before.

Right now the service assigns peripheralConnectionController.State straight to peripheralConnection.State, and DiscoverJalvarexHardwareInfo calls DiscoverServices() with no arguments. The controller's API has moved. Its State no longer has the BluetoothPeripheralState type the model expects, and DiscoverServices now wants an explicit boolean. The cheapest fix is to cast the controller state to BluetoothPeripheralState where it is assigned. That only holds if both enums have the same underlying values, so I still need to check the member order and values; a mismatch would quietly report the wrong state. A named mapping would be sturdier, but it is more code for what is probably a parallel enum.

For DiscoverServices I pass false. I am assuming that matches the old default, probably meaning "don't force a refresh", but the parameter's meaning still needs confirming. A test should check that every controller state maps to the right model state, and that hardware info discovery still returns null when services comes back null.